The report data model for the T061008 family has moved into the `eTax.Data.Report.DOM.ReportSetA` namespace. This form for the `yhljrqycwbbzywbw` report (R061008104) still refers to the model types by their old location. It needs to build against the relocated types again and keep working as before.

Loading must still fill the grid from the report's `syyhlxtywzcfzbVO`. Saving must still recognise the report object it is given and write the detail rows. This matters because the form can neither show nor save this report until its type references match where the model now lives.

This form reaches the report model only through fully qualified names under `eTax.Data.Report.DOM.T061008`. The `Root` property casts `helper.ReportData` to `yhljrqycwbbzywbw`. The load path reads `syyhlxtywzcfzdxxGrid` as a `List<syyhlxtywzcfzbdxxGridlbVO>`, drops its first row with `RemoveAt(0)`, and then indexes into the same list. `Save` checks `sender is yhljrqycwbbzywbw` before doing anything. It then builds two 20-element arrays of grid row VOs and a fresh `syyhlxtywzcfzbVO`. Every one of these spellings names the old namespace.

The report DOM types now live in `eTax.Data.Report.DOM.ReportSetA`. The sibling forms are being moved the same way. Some of them also pick up renamed classes, such as `FinancialAssetManagementReport` and `SecuritiesFinancialReport`, and use a `using` alias to keep the old short name. In this form the class names stay the same: `yhljrqycwbbzywbw`, `syyhlxtywzcfzbVO` and `syyhlxtywzcfzbdxxGridlbVO` keep their names, and only the namespace changes. So no alias is needed here. I will replace the `T061008` segment with `ReportSetA` at every qualified reference.

I am keeping the fully qualified style instead of adding a `using eTax.Data.Report.DOM.ReportSetA` directive and shortening the names. The file is written fully qualified throughout. Keeping it that way avoids any ambiguity with other `using` namespaces that might expose a type of the same name. It also keeps this change to a namespace substitution and nothing more. The helper reference `eTax.Data.Report.Helper.T061008.T061008106Helper` is in a separate namespace that is not moving, so it stays as it is.

The risk I care most about is a silent mismatch, more than a compile error. `Save` only acts when `sender is ...yhljrqycwbbzywbw`, and its comment says any other sender leaves the report unchanged. `Root` uses `as`, which gives null on a mismatch, and the load path then does nothing because it is guarded by `Root != null`. If a stale type with the same name survived in the old namespace and this file still pointed at it, the code would compile. Saving would then quietly do nothing and loading would show an empty form. So every reference in the file has to move together, including the `is` check, both `as` casts and the local declarations. The load logic, the row-to-cell mapping, the 18 left rows and 16 right rows, and the `RemoveAt(0)` calls all stay exactly as they are.

Other T061008 forms that reference the old namespace need the same treatment. That includes their `using` directives, and where a class was renamed, an alias or the new name. I still need to check whether any code outside the forms, such as the helpers or serialization setup, names these types by their old path.

A test should build a `ReportSetA.yhljrqycwbbzywbw` instance with a populated `syyhlxtywzcfzbVO`, set it as the helper's report data, and confirm that `Root` is non-null and the grid loads into the expected cells. It should then call `Save` with such an instance and check that the detail rows are written. A second case should pass a sender of a different type and confirm that `Save` leaves the report unchanged.